The generated Vecozo COV ZoekPatient classes produce broken XML when a text field such as ZenderIP, OntvangerEntiteit, StatusTekst or UitgebreideStatus contains characters like &, < or >. The output then cannot be parsed by the receiving side. Nested parts (Identificatie, Administratief) are also serialised in a different way from how the class serialises its children elsewhere. Separately, comparing a status object against null with Equals throws instead of returning false. The serialised XML should always be well-formed, whatever the field values, and equality checks should handle null cleanly.

Today the inner-text builder concatenates raw string fields straight between element tags. For example, _ZenderIP, _OntvangerEntiteit, _StatusTekst and _UitgebreideStatus are appended verbatim. Any ampersand or angle bracket in a status message or entity name yields malformed XML. Null fields already fall back to self-closing elements, and that part stays as it is. I will pass each non-null string through System.Security.SecurityElement.Escape before appending. That call is available in the framework and converts the five XML special characters to entities, so the document stays well-formed without changing the element order the comment describes.

For Identificatie and Administratief, the builder currently wraps _Identificatie.XMLInnerText("") in hand-written tags. I will route these through the class's own XMLInnerText with a child path ("/Identificatie", "/Administratief") instead. That way nested elements are produced by the same path-based mechanism rather than by ad hoc string wrapping. I still need to check that this overload emits the surrounding element tags itself. If it only returns inner content, the tags would be lost. I also need to check what it does when the child object is null. The old code would have thrown a NullReferenceException on a null _Identificatie or _Administratief, and the new path probably avoids that, but I should confirm it.

Equals(Vecozo_COV_ZoekPatient_Status other) dereferences other without checking, so a null argument throws. I will add a ReferenceEquals(other, null) guard that returns false. I use ReferenceEquals rather than == in case the type overloads the equality operator, which would otherwise recurse.

Tests should cover several cases. A StatusTekst containing "&" and "<" should serialise to parseable XML and round-trip to the original text. Null string fields should still produce empty self-closing elements. The Identificatie and Administratief wrappers should appear exactly once and in the stated order. Equals(null) should return false.